The enemy tests repeat the same small player level inline in several tests. One five-row map puts the player on the floor at x 11.5, and a wider one puts him at 10.5. The death-collider test also builds its killer objects by hand, one component at a time. This duplication makes the tests longer to read and easy to let drift apart. The other test files already build their scenes from shared helpers. Each enemy test should state its scene once, reuse the shared pieces, and still run the same scenarios with unchanged positions and behaviour.

Today several tests in EnemyTests pass PlayerLevel.Build a five-row map written out inline. The ground-enemy dash test and the alien bullet test use the fourteen-column map with the player at column 11. The spine-stomp test and the flyer patrol test use the sixteen-column map with the player at column 10. The maps are identical within each pair. The class already keeps the Platform map as a static readonly string array, so the natural fix is two more static fields, PlayerAt11 and PlayerAt10, passed to PlayerLevel.Build in place of the inline rows. PlayerLevel.Build presumably takes params strings, so handing it an array keeps the call the same.

I want the comment on these fields to say what matters about them: the player stands on the floor at x 11.5 or 10.5. The tests depend on those positions. The walker starts at 2.5 and must see and reach the player, and the shooter sits at 15.5 with the flyer's route running from 7 to 14. I copy the rows exactly, width included. The narrower map cannot stand in for the wider one, because the shooter at 15.5 needs floor under it.

The other cleanup is in the death test. Right now it creates a bare "Death" GameObject, adds a BoxCollider whose isTrigger is set to the negation of crushed, and then branches on crushed. In the crushed branch it places the object at (5.5, 5, 0), adds a Rigidbody and a DeathCollider. Otherwise it places it at (6.5, 2.5, 0) and adds a DeathTrigger tagged "Enemy". The PropScenes helpers already cover both shapes. PropScenes.Box gives a falling box at a position with a name. PropScenes.Block gives a named block with a position, a size and, I believe, a trigger flag; the tool tests use it without the flag for a crate. So the crushed case becomes a Box at (5.5, 5, 0) named "Death" with a DeathCollider. The walking case becomes a trigger Block named "Death" at (6.5, 2.5, 0) of unit size, with the DeathTrigger and its "Enemy" tags.

Before I rely on these helpers I still need to check a few things. Box should give a non-trigger collider with a Rigidbody, so the cactus is really crushed by something falling and solid. Block's size argument should match the old default BoxCollider of one unit. The trailing true should really mean isTrigger, so the cockroach walks into the trigger instead of bumping into a wall. If Box adds extra components such as a tag or a physics material, the crush should still register through DeathCollider. I'll confirm that in PropScenes rather than assume it.

This fits the wider direction of the test suite. Other tests are moving their scenes onto shared builders too: PlayerTests registers its level through PlayerLevel.Build, AchievementScene uses FlowScenes.Register, and ToolTests gets its hint label from SoundScene.HintLabel. Nothing else in this file has to change. The Walker and Shooter helpers and the assertions stay as they are.

No new test is needed, since the behaviour should be identical. The existing tests have to keep passing unchanged. The dash and alien tests must still see the player die at x 11.5. The stomp and flyer tests must still work with him at 10.5. In the death test, the falling box must still crush the cactus, and the trigger must still kill the cockroach once it walks into it at x 6.5.